The FENVETOR dining-table importer schemas use the word "briridor" where they mean "linha" (row). It appears in the destination row type, its product-line property, the constant holding "FENVETOR", loop variables, helper names and comments. It also appears in the exception shown to users when the product name is missing from the first row of the sheet. The word is unclear to anyone reading the code or the error. It also clashes with names that already say "linha", such as listLinhas. Please use "linha" consistently. Import results must not change.

This schema walks the used range of the "PreçosFabrica" sheet one row at a time. A non-empty cell in the first column starts a group. A group whose normalized text starts with "BASE " yields one base row, priced from the first numeric cell to the right of the measures column. "SISTEMA GIRATÓRIO" rows set the system for the tops below them. Each "Ø" diameter row yields one destination row per finish column that holds a numeric price. The logic is fine. The problem is the vocabulary. Rows are called "briridor" everywhere: the clsBriridor_Destino type, the Briridor_Produto property, the cntBriridor_Produto constant, the iBriridor loop index, Montar_Briridor and Montar_Briridor_Base, listAcabamentos_Briridor, and the doc comments. The word is unclear and is not Portuguese for row. The same code already says listLinhas and "linhas de base", so the naming is inconsistent even within one file.

The most visible case is the exception thrown from Pegar_Nome_Produto: "O nome do produto não foi encontrado na primeira briridor da planilha de origem." Someone importing a bad spreadsheet reads this. It should say "primeira linha".

I'll rename throughout to "linha". clsBriridor_Destino becomes clsLinha_Destino, Briridor_Produto becomes Linha_Produto, and cntBriridor_Produto becomes cntLinha_Produto. The helpers become Montar_Linha and Montar_Linha_Base, and iBriridor, objBriridor and listAcabamentos_Briridor follow the same pattern. Comments and the error message change too. I could rename only the local variables and leave the shared type alone, but that leaves the mixed vocabulary in every Processar signature and every object initializer. So the type and property go too, even though that reaches beyond this schema.

That reach is the main risk. clsLinha_Destino and its Linha_Produto property are defined elsewhere, and every schema returning List<clsLinha_Destino> must move together. At least three other FENVETOR schemas in this namespace have the same constant, loop and signature. Whatever consumes the returned rows probably reads the property by name, so any writer, grid binding or column mapping that refers to "Briridor_Produto" as a string still needs a look. A compiler catches typed references but not string ones. I also need a whole-project search for leftover "briridor" and "Briridor", including other comments and messages.

Nothing about behavior should move. Values stay the same: "FENVETOR" as the product line, "UN" as the unit, "MESA JANTAR" and "BASE MESA JANTAR" as the product types, and cntAltura_Padrao as the height. All comparisons and control flow stay as they are: the StartsWith check on cntRotulo_Base, the continue after a diameter row, and keeping the previous finish list when a subheader row has no labels. The renamed for-loop keeps the same TopRowIndex to BottomRowIndex bounds, inclusive. Pegar_Texto, Pegar_Numero and Pegar_Acabamentos change only parameter names. Parameter names are not part of the call contract, except for named-argument callers, and these methods are private.

A test should run a representative PreçosFabrica workbook through Processar and compare against the earlier output. It should check the row count, and for each row the Tipo_Produto, Descricao_Acabamento, Largura, Altura and Custo. It should also confirm that Linha_Produto is "FENVETOR" and that Codigo_Fornecedor and Fornecedor come from the context. A second test should give a sheet whose first row has no usable product-name text and assert the new exception text, which now says "primeira linha". That message is the only user-facing change.